Tests that paint on the texture-paint modal's viewport have to find the private `_previewSurface` field through reflection and fire pointer-down, drag and pointer-up handlers by hand. The same block appears in more than one test. The scripted terminal should be able to drag across a named UI element, so tests and the Player console can perform a stroke in a single command.

Right now the paint-and-save test and H9_PaintModal_PaintsUndoesAndSavesAPaintedGlb each build a PointerEventData themselves. They read the modal's private surface through reflection and work out the rect centre with RectTransformUtility. Then they call every IPointerDownHandler, IDragHandler and IPointerUpHandler on that GameObject, going from centre+(0,40) to centre+(0,80). This copies the event sequence in two places and ties the tests to a private field name. I want a terminal command, `drag <name> dx dy`, that finds the element by name and drives the same down/drag/up sequence against it. Because it goes through the terminal, the console Player can use it too. Its help line has to list `drag` next to click.

The new command starts at the element's centre, so "drag ViewportSurface 0 80" runs from the centre to 80 px up. The old stroke started 40 px above centre. The test comment should then say the stroke starts at the centre, between the legs, and goes up the spine. It still needs checking that the viewport GameObject is really named ViewportSurface. Once both helpers are gone, the EventSystems using becomes unused and can be dropped. The tests should still pin down that one drag makes Save interactable, that Undo disables it again, and that saving changes the .glb bytes.